The notam update routine uses a local variable named with snake_case for the last-update timestamp. Every other local around it uses C# camelCase, so this one looks out of place. It should follow the project's naming convention, and behaviour must stay exactly the same.

In the update method, `version` is read from `Filename.Control` or defaults to a zero-filled hex string. Next to it, `last_update` holds either the last write time of `Filename.Current`, formatted with `DATE_TIME_FORMAT`, or an empty string when that file does not exist. The value is then placed as the third line of the string built with `String.Format` that is sent along with the download request. Nothing is broken. The name just breaks the camelCase convention that the neighbouring locals such as `version` and `client` follow.

I am renaming it to `lastUpdate` and changing its single use in the format arguments to match. I am not renaming it to something new or inlining it, because keeping the value in a variable keeps the format call readable. Since the variable is local, no other file can refer to it, and nothing else needs to change. A test would only need to confirm that the request payload is unchanged, including the empty-string case when the current file is missing.